The PDF options dialog code has naming noise that makes it harder to read and search. The three builder methods for the layout, floor and steps tabs give their grids a stray "1" suffix, even though each method builds only one grid. A label variable for the bitmap-fixed option is misspelled, and a section-end comment says "combobux". The result should be clean, correctly spelled local names and comments, with no change to behaviour or to what the dialog displays. This is part of a wider spelling and naming cleanup across the UI code.

Each of the three builder methods in this options class builds one grid. The layout method builds a four-row grid named layoutGrid1, FloorConfig builds a five-row grid named floorGrid1, and StepsConfig builds a three-row grid named stepsGrid1. Each grid has an auto-width label column and a star-width control column. Its rows are filled through AddInRow, the same margin loop runs over its children, and the grid becomes the Content of a ScrollViewer. The "1" suffix on each name implies a second grid that never exists, so I read it as leftover noise. The bitmap-fixed label is named labelBitampFIxed, which has a transposed "ma" and an uppercase I. The end comment for the page-layout section reads "combobux".

All of these are local variables, so renaming them cannot affect anything outside their methods. I will rename the grids to layoutGrid, floorGrid and stepsGrid, rename the label to labelBitmapFixed, and fix the comment. Each grid name appears in several places: the declaration, AddRowDefinitions, both ColumnDefinitions additions, every AddInRow call, the foreach over Children and the ScrollViewer Content assignment. Every one of those occurrences has to change together, or the method will not compile.

One rename needs a check first. FloorConfig already has a local called labelFloorGrid, and its checkbox is checkboxFloorGrid. Renaming floorGrid1 to floorGrid puts a new name next to those two. The names are different identifiers, so they do not collide. I will still check that nothing in FloorConfig is already called floorGrid, and do the same for layoutGrid and stepsGrid in their methods. If any of those names is already taken, the rename would either fail to compile or quietly capture the wrong variable.

I considered going further. The three methods repeat the same column setup, the same margin loop and the same wrapping in a ScrollViewer. A shared helper would remove that repetition. This task is only about names, though, and mixing a refactor into a rename makes review harder. The other naming fixes in this cleanup are also pure renames: ShutdownFode becomes ConfirmShutdown, MovementChangeHander and IntermeditateStep are corrected, and allreadyPrinted becomes alreadyPrinted. I will keep this file in line with them. I also leave the German resource key NurBilderMitFixenMarkenDrucken alone, because it is a generated resource name and is spelled correctly.

Everything else in these methods stays exactly as it is. That includes the row counts of 4, 5 and 3, the margin rule in each loop, the order of the AddInRow calls, and the ChangedPdfOptions assignments in the event handlers. I will also scan the rest of the file for other references to the old names, for example a grid reused somewhere else. Because they are locals, I expect there are none, but a search is cheap.

No new unit test is needed, since the renames do not change behaviour. The compiler is the main check, because a missed occurrence of an old name breaks the build. After that, opening the dialog by hand should confirm that each tab still shows its rows in the same order, including the bitmap-fixed checkbox in the third row of the layout tab. If there is an existing UI smoke test for the dialog, it should still pass unchanged.